The monthly advance-payment screen produces wrong bank output in several ways. A person with more than one payroll bill in the month is listed once per bill. A person whose customer record is missing crashes the load. Choosing a format from the print drop-down always prints with the first format. The first bank file's header copies the on-screen count and total instead of describing the records actually written. Its account numbers come out one character short of ten. Each person should appear once, the load should not crash, the chosen format should print, and the file should be internally consistent.

In firstLoadPersonal, the month's payroll bills are joined to Persons on PERSONALID. Every bill that matches a person becomes a row, so someone with two bills in the month shows up twice in Source. That inflates the count and total written to txtCount and txtCheckAmount. I want one row per person, and the simplest rule that keeps the projection unchanged is to keep the first bill's figures. Applying DistinctBy on PERSONALID to the projected sequence does that. I still need to check that DistinctBy is available in the framework this project targets. In the same loop, the customer is found with FirstOrDefault, and its Customer_Coding is then read with no check. A person whose Customer_ID (or 0 when it is null) matches no customer therefore throws. I'll let advancedPayv be null when advancesdCu is null. Whatever reads advancedPayv further down needs a look, to confirm it already copes with null, since FirstOrDefault on AdvancedPay could already return null before this.

ButtonPrint_Click always takes Children[0] from the drop-down StackPanel. The setup code wires every drop-down button to this same handler, so picking the third format still prints the first. The handler also serves the main ButtonPrint. I shouldn't just cast sender to Button, because the main button has no print-file Tag of its own. Instead, if the StackPanel's children contain the sender, I'll use it; otherwise I'll fall back to the first child as before. The comment near where the buttons are created has to change to match.

The first bank file's header is currently txtCount.Text followed by txtCheckAmount.Text. Those boxes describe Source as loaded, but the loop that writes the records iterates SourceTemp. That list may differ, and anything typed into the boxes would also leak into the file. I'll build the header from SourceTemp itself: its count formatted to ten digits, then the rounded sum of ADVANCED_AMONT formatted to fifteen digits. The widths are meant to match the padding the screen already applies, so the comments about the boxes and the header need rewording. They no longer claim the header reuses the boxes, only that it pads the same way. Using .Value on ADVANCED_AMONT assumes no nulls. I should confirm the record lines written below make the same assumption. A negative sum would also put a minus sign into the fixed-width field, which is worth checking against what the bank expects.

The account number is meant to be widened to ten characters by inserting zeros after the first character. The insert count is 10 − length − 1, so "1234-5" gets three zeros and ends up nine long. Dropping the extra −1 gives four zeros and "10000234-5". A number already ten or more long yields a zero or negative count, the loop never runs, and it is left as is. Under the old formula, a nine-character number also got no zeros, so it now gains one.

Tests should cover these cases. A person with two bills in the month yields one row, carrying the first bill's amounts. A person with no matching customer loads without an exception. Clicking the second drop-down entry prints with that entry's Tag, and the main button still uses the first. The header equals SourceTemp's count in ten digits followed by its rounded total in fifteen digits. The account-number padding produces exactly ten characters for short numbers and leaves long ones untouched.